In the Salesforce API controller's extended-values parsing loop, each `caseDetail` is built and then immediately copied into a second local named `x`. All later work goes through `x`: setting the field type, checking and filling pick-list answers, and adding the item to the result. The alias makes the loop harder to read and review. It should be gone, with one clearly named variable and no change in behaviour. This is part of a wider readability pass over the controllers.

Right now the loop builds a `CaseDetail` from `evInfo` and names it `caseDetail`. The next line does `CaseDetail x = caseDetail`. `CaseDetail` is created with `new` and has an `Answers` collection, so it is probably a class, and `x` is then just a second reference to the same object. The switch on `EVFieldType` sets `x.FieldType`: TextBox, PickList, or TextBox as the default. The pick-list branch reports a silent error and moves to the next item (`continue`) when `EVAnswers` is null, or when no answers were added. Otherwise `x` goes into `caseDetailsList`. Nothing reassigns `x`, so the alias only adds a meaningless name. Renaming `caseDetail` to something else would miss the point; the fix is to drop `x` and use `caseDetail` everywhere.

Everything that matters stays as it is: the switch mapping, the order of the checks, both `continue` paths, the error text apart from the interpolated name, and the list append. If `CaseDetail` turned out to be a struct, dropping the copy would still behave the same, since only the copy was ever changed and added to the list. This method needs no other edits. Sibling controllers get the same treatment (`m`→`result`, `jt`→`tsInfo`, `wrapper`→`supportRequest`). A test should check that a TextBox item, an unknown field type (which maps to TextBox), and a PickList with answers each come back correctly. It should also check that a PickList with null or empty answers is left out of the result.